The strategy window in frmSW2 routes order confirmations, exchange confirmations, stop-loss triggers and trade confirmations to a strategy row by token alone. When two strategies share an instrument token, or a token is reused by a later strategy, a message meant for one strategy can land on another, corrupting its order state and positions. Each incoming message should reach a strategy only when that strategy's ID matches the one the message carries. Messages that match no strategy should be ignored quietly.

Today each confirmation handler finds the target by token. The order, exchange and stop-loss handlers call StratOf(token), and the trade handler calls RowOf(token) and reads the clsJobStrat from the row's UserData. If something comes back, the message is applied: RouteChkdByRMS, RouteExchConf, OnSLTrigger, or OnTrade followed by ShowRow. The token says which instrument the message is about, not which strategy sent the order. So a confirmation from another strategy on the same token, or a stale one from an earlier strategy, gets applied to whatever strategy the lookup returns.

The confirmation structures already carry a StratID, so I add a second check. After the lookup, each handler exits, or skips the call in the stop-loss case, when the strategy's StratID differs from the message's StratID. Changing StratOf or RowOf to key by strategy would be the deeper fix, but other code probably depends on the token-keyed lookup and a single token may still map to one row. A guard in each handler keeps the change small. In the trade handler I cast UserData before comparing. That cast assumes every row's UserData is a clsJobStrat, which OnTrade already assumes, and I still need to check that UserData is never Nothing on a found row.

Tests should send each of the four message kinds with a matching token and a matching StratID and confirm the strategy handles it. They should also send the same message with a different StratID and confirm nothing changes, and that no row refresh happens on the trade path.